In the alliance change-flag window, each row's picture is looked up by its list position rather than by its flag id, so rows can show the wrong flag. Selecting the alliance's current flag can also wrongly offer a buy, or show the buy button for a different flag. Rows should show their own flag, and only the current flag should hide the buy option.

When a list item is built, the row's icon comes from DataUtil.GetIconName(43, idx), which is the list position. The row's name, however, carries both idx and m_icon_list[idx].m_id. In the selection handler, cur_idx is compared with m_cur_select_id, but m_cur_select_id holds a flag id. The highlight check in the item builder already compares m_icon_list[idx].m_id with it. Whenever index and id differ, the picture is off, and so is the buy-button decision when either of them is the current flag id. With ids 1 to 6 at indices 0 to 5, that is every row's picture. I will pass m_icon_list[idx].m_id to GetIconName and compare cur_id rather than cur_idx. I will also update the comment so it no longer talks about the list index. m_last_select_index and m_cur_display_idx really are positions, so they stay as they are.

A test should check three things. The row for id 3 (item 2_d_3_d) shows the same texture as the currently selected flag sprite. Tapping id 4 shows buy_use_status. Tapping id 3 hides it again. The existing check that buying the fifth flag sends key0=5 should keep passing.